The stock-age inventory query form in QUADEDOR.Sal (UI_SAL_INV_QUE01) is out of step with the current SOLRIFEN UI framework and QUADEDOR libraries. It probably no longer builds: it refers to toolbar buttons, date-range types, edit modes and validation types by names the framework no longer uses, and some type names may resolve ambiguously. The form should compile again and behave as before. That means the same toolbar with the extra LookPic button, Close still closing the form, the date range defaulting to the current month, editable query fields, and validated age inputs. Sibling query forms need the same update.

Right now the form builds its toolbar from ToolButton.SysQuery, SysExcelLoad, SysExcel and SysExit, plus a self-defined "LookPic" button. ToolStripItemClick casts the item index to ToolButton and closes the form when it matches SysExit. On load, tdcDate defaults to a range built from GlobalClass.TruncDateTime with DateTimeType.FirstMonthDay and CurMonthEndDay. The comment says this means the first through the last day of the current month. The designer code sets the query controls (qsOrganId, qsDealerId, cobNSaleOffice, cobVsaleareaQ, numage1, numage2) to ControlEditMode.Editable, and gives the two age fields ValidType.Positive.

The cause is drift against the framework. Sibling forms are moving to one vocabulary: Refresh, Import, ExportToExcel and Close for buttons; AnyEdit and NoEdit for edit modes; MonthBegin and MonthEnd for the date types; DefaultValidate and NumberValidate for validation. They are also adding using aliases for LoginKey and GlobalClass. Those aliases suggest the bare names now resolve ambiguously across the imported namespaces, probably between QUADEDOR.Global and something under SOLRIFEN. So I will map each old member to its counterpart and alias LoginKey to QUADEDOR.Proxy.QueryTemplate.LoginKey and GlobalClass to QUADEDOR.Global.GlobalClass. I could qualify every GlobalClass call in full instead, but the alias keeps the call sites unchanged and matches the other forms.

I will keep the mapping strictly one-for-one so behaviour is preserved:
- SysQuery becomes Refresh, SysExcelLoad becomes Import, SysExcel becomes ExportToExcel, and SysExit becomes Close, in both GetButtons and the click handler.
- FirstMonthDay becomes MonthBegin and CurMonthEndDay becomes MonthEnd.
- Editable becomes AnyEdit.

I considered a different spelling for each enum, but NoEdit appears elsewhere as the locked state, which makes AnyEdit the match for a freely editable query field.

Validation on numage1 and numage2 is the part that may not be a pure rename. Positive sounds like it rejected negative or zero values, while NumberValidate may only check that the input is numeric. I still need to look at what NumberValidate accepts. If it lets negatives through, the stock-age bounds could take values that make no sense. DecimalPlaces is already 0 on both fields, so fractional input is not the concern. Sign and zero are. I also need to confirm that MonthEnd truncates to the last day of the month and not the first day of the next one, because the query's upper bound depends on it.

Other parts of ToolStripItemClick, beyond the SysExit check, may still compare against old button names. The query and export handlers need a look so they are switched to Refresh and ExportToExcel too. Otherwise they will fail to build or silently stop matching. The button order in CommonButtons stays the same, so the self-defined LookPic button keeps its position after the common ones. The cobNSaleOffice binding and the guard that sets index 0 only when the list has items stay as they are. The sibling forms (UI_SAL_INV_QUE02, the Alderel query form, and the SalPlan form) get the same kind of mapping.

Beyond a clean build, I would check these behaviours:
- The toolbar shows four common buttons plus LookPic, and Close closes the form.
- tdcDate opens on the first and last day of the current month.
- All six query controls accept input.
- The age fields keep rejecting what they rejected before, especially a negative number.
- Refresh and export still trigger the query and the Excel export.